The code that saves and reloads badge layouts is confusing to read and maintain. When it writes a text box's font, it stores the font string in a variable named for colours. When it reads back BC and FC, every control case stores the colour strings in a variable named for fonts, and one case needs a comment to explain this. Each case also repeats the same multi-step conversion. I want this code tidied so each value is read and applied in a clear way. Saved files must still load exactly as they do now.

Today the writer serialises each control's colours through a ColorConverter into a local called colorName and writes them as attributes. For a BadgeMaker.BTextBox it then creates a FontConverter and puts the converted font string back into colorName before writing the "Font" attribute. On the reading side, every case in the switch does the same dance. The text box case, the circle case, the picture box case, the canvas case and the case in between each read the "BC" attribute value into fontName. Each then calls ConvertFromString into an object local (ro, ro2 through ro5), casts it to Color and assigns BackColor. Then each does the same for "FC" and ForeColor. The text box case even carries a comment admitting that fontName holds colours, not font names.

None of this is wrong at runtime. The problem is readability. A variable name that lies about its content is worse than no variable at all. The five near-identical blocks, each with its own numbered object local, make it hard to see that they all do one simple thing. I want each assignment to read as "set BackColor to the colour parsed from BC".

The obvious options are to rename the locals or to pull the repeated block into a shared method. Renaming still leaves the throwaway object locals and the two-step cast. A shared method would be the next step, but the cases set colours on different targets: t1 through t4, and currentCtrl for the canvas. Each case also keeps its own ColorConverter instance. So I prefer to inline the conversion into a single cast-and-assign per property and keep the case structure as it is. The explanatory comment then has nothing left to explain, so it goes. On the writing side I pass the font converter's output straight to WriteAttributeString, so colorName is only ever used for colours. While I'm there I fix the "propertieS" typo in the comment.

Behaviour has to stay identical. The same attribute names are read in the same order, BC before FC. The same converter instances are used, and the same Color casts are applied. If an attribute is missing, n.Attributes["BC"] is null and .Value still throws, exactly as before. If the string can't be parsed, ConvertFromString still throws. I don't want to add any tolerance for malformed files as part of a cleanup. The font string written for text boxes comes from the same converter call, so files written before and after are byte-for-byte the same.

fontName is declared somewhere above these cases. Once these blocks stop assigning it, it may be unused, or it may still serve the font-reading path for text boxes. I need to check that. If nothing else reads it, the declaration should go too, to avoid a compiler warning. colorName is still used for the back and fore colour writes, so it stays.

A round-trip test should pin this down. Build a form containing a BTextBox with a non-default font and colours, plus a circle, a picture box and a canvas, each with distinct back and fore colours. Serialise it, deserialise it into a fresh form, and assert that every control's BackColor and ForeColor match and the text box's font matches. The test should also check that an XML file produced by the current code loads the same way.